This code in the Phone layer is hard to read, and it is a cleanup pass with no change in behaviour. The chat/IM code has a delegate named CorePlugInClosegHandler, which looks like a typo. Buffer variables in the text-send path are named tidwrite and gchTidWrite, and nothing about those names says they hold outgoing T.140 text. The session-stop call passes a bare 200 status code. A simple declaration is split over two statements. Please tidy these so future maintainers can follow the code. What goes over the wire must not change.

The close path looks up a core plug-in by imType and, if it finds one, starts corePlugInClose asynchronously. It does this through a delegate declared as CorePlugInClosegHandler. The stray "g" is probably a typo, and it sits next to the correctly spelled Init, Dispose and SendMsg handlers. Renaming it to CorePlugInCloseHandler only touches the declaration and the one BeginInvoke site in this file. The delegate is private, so nothing outside the class can refer to it. I still need to confirm there are no other uses of the old name within the class.

The send-text method turns the message plus a newline into UTF-8 bytes, pins them with a GCHandle, builds an MST140Block over the pinned address, calls SipUA.SessionSendText and frees the handle afterwards. I rename tidwrite and gchTidWrite to textBytes and textHandle so the names describe what they hold. The pin, the block construction, the free after the call and the ret < 0 check all stay exactly as they are. The handle is freed without a try/finally, which was already the case, and I am not widening this cleanup to change that. In the get-text path I merge the declaration and the assignment of t140 into one statement. That is purely cosmetic, since it is still passed by ref to SessionGetText.

For the T140 chat stop, I replace the literal 200 with SipUA.SIP_CODE_OK. The call-handling code also uses that constant for SessionAnswer and SessionStop, so all SIP OK codes share one name. I must check that SIP_CODE_OK exists on SipUA and equals 200. No new test is really needed, because the build itself proves the renames are consistent. A regression check should still confirm three things: closing a T140 chat still stops the session with 200, text sending still delivers the newline-terminated UTF-8 payload, and closing a plug-in-backed chat still reaches corePlugInClose.